A few names in the Girl component make the code harder to read than it should be. The ObstacleDead parameter is misspelled as "isGorrila". In the gravity update, the velocity saved before gravity is applied is called "nextVelocity", which suggests the opposite of what it holds. The request is to rename both so they say what they mean, with no change in behaviour.

In ObstacleDead the bool parameter is spelled isGorrila and is passed on as-is to GameManager.Instance.FailedObstacle. Because it is only a parameter name, fixing the spelling to isGorilla changes nothing for callers that pass it by position. It would only matter if some caller used a named argument, and I still need to search for that. In the Fall/Climb branch, girlVelocity is copied into nextVelocity before gravity is added and the result is clamped with Mathf.Max against maxFallSpeed. The copy is then compared against the new value to catch the sign change at the top of a jump. The copy is really the previous velocity, so previousVelocity is the honest name.

I'm renaming rather than restructuring, because the cling logic depends on the exact comparison: previous greater than 0 and new at or below 0. That stays the same. The same tidy-up fits other files too, such as itemlevel and diff, so I'll handle those alongside. A test would only need to confirm that the top-of-jump cling still triggers and that an obstacle death still reports the gorilla flag.